Code in this namespace checks whether an object is "unset" by comparing it with a shared global sentinel whose name, `E.yd`, says nothing about its purpose. Readers must guess what the checks mean. Every such check should refer to the sentinel by a clear, self-describing name, with no change in behaviour.

In this file, `__0ACT19` takes `this.Bounds.IsEnabled` only when `Bounds` is not the shared sentinel. The `shift` is read from `ClientData.ListControl` only when `ClientData` is not that sentinel. Both tests compare by reference, as `object`, against `_GC.Visuelembase.E.yd`. The name hides that this is a null-object marker, so each guard looks arbitrary. I am pointing these checks at `Visuelembase.Constants2.NullObject`. I am not changing the guards' logic, and the comparisons stay by reference.

The catch is reference identity. Some places also assign the sentinel: a header initializer sets `Columns` to it, for example. So every assignment and every comparison has to move to the new name together, including the ones in the other visuelembase and wincontrols files. If not, the new constant has to be the very same instance as `E.yd`. Otherwise a guard stops matching and dereferences an unset object. Comments that still mention `E.yd` need a look. A test should show that an element whose `Bounds` or `ClientData` is unset still takes the skip path, and that `__0ACT19` stays false.